The test project has three separate copies of a helper that dismisses the program's modal message boxes, and each answers them a little differently. The tests need one shared helper, where each test says how questions and other modal windows are handled, so the behaviour stays consistent.

This test file has its own nested MessageBoxes. On a 50 ms timer it finds every visible form whose type name is MessageBoxForm, reads msgbox_text by reflection and sets DialogResult to Yes for every box, even a plain OK box. The return-screen helper instead clicks a button by its caption and answers the "potential defaults" offer No. The report tests check msgbox_buttons and also cancel folder dialogs. Three variants of one idea keep drifting apart.

There is now one shared MessageBoxes in the namespace, so I delete the nested class here. Its default behaviour matches what this file relied on: it answers Yes to yes/no questions, OK to other boxes, and leaves non-message windows alone. It also still exposes Texts and All, which this file's assertions probably use. I should check that the Timer and reflection usings are still needed elsewhere in the file. The tests here should still pass, and their message assertions should still read the same texts.